The private helper BuildLoadCaseCombinationName in CombinationTables takes a parameter named just "f", which says nothing about what it holds. It should have a descriptive name so the method reads clearly next to its doc comment. Its behaviour must stay exactly the same.

BuildLoadCaseCombinationName takes a string called "f". If that string is not null or whitespace and has 9 or more characters, the method returns the first 8 characters followed by three Dot() calls. Otherwise it returns the input, or an empty string when the input is null. The doc comment calls the input "text" and gives "Dead load" as an example, so the value is clearly a name. The single letter only makes the body harder to read. I am renaming it to "name" because that is the plainest word for what it holds.

This is a pure rename inside a private method. Every use in the body changes together, and the condition, the Substring(0, 8) cut, the Dot chain and the null fallback stay as they are. Callers pass the argument by position, so they probably need no edits. If any caller uses a named argument "f:", it will have to change, so I'll search for that. Existing tests should still pass, in particular the ones that pin the 8-character cut at length 9 and the null-to-empty case.